On the activity page for non-guest users, the list item that opens the travel hours and expenses screen is held in local variables named for a legal rides summary. Its comment also says it is a button for the legal rides summary. That name has nothing to do with what the button shows (the hour-travel-expenses label and coin icon) or with where it leads (the TravelDetails screen). Anyone reading or changing this block is misled about what it is. The names and the comment should describe the travel hours and expenses button, and the behaviour should stay the same.

Inside the non-guest branch, the page builds a UGen_ListItemButton and keeps it in legalRidesSummaryView, with its cast view in legalRidesSummaryViewLayout. It inits the button against layout_content, gives it the right arrow and coin drawables, and sets the text AppResources.ActivitiesExecute_hour_travel_expenses in bold black. It sets the separator size and a bottom border. On click it starts TravelDetails for RESULT_FROM_ACTIVITY_PARTECIPATION, passing the ActivityExecutePath extra, and then the view is added to layout_content. Nothing in that block concerns legal rides. The identifiers and the "legal rides summary" comment probably came from another button built the same way and were never renamed. The Italian section comment above says this is for travel hours and expenses only.

The fix is a rename only. I'll call the button travelExpensesView and its layout travelExpensesViewLayout, and reword the comment to match. I thought about pulling the repeated setup calls into a helper shared with the other list buttons. That would widen the change and risk small layout differences, and the real problem is only the misleading name, so I'm leaving the structure alone.

Both variables are locals, so every use sits in this block. That covers the Init and styling calls, the cast to LinearLayout, the Click subscription, and the final AddView with pageLayoutParams. All of them have to switch to the new names together, or the code won't compile. The lambda captures nothing by these names, so it doesn't change. I should still check that no other local in the same method already uses travelExpensesView, since a clash would break the build. If a real legal rides summary button exists elsewhere in the file, its names stay as they are.

No behaviour changes, so there's nothing new to test beyond a build and a quick look at the page. A non-guest user should still see the coin item with the travel expenses label and a bottom border, tapping it should still open TravelDetails with the slide-in animation, and a guest should not see it at all.